The chapter page view breaks once a chapter card sits four or more positions away from the centred chapter: scaling those cards fails with an out-of-range error. Far-away cards should simply use the smallest scale, so that chapter lists of any length work.

When the cards are rescaled, each one in listTranChapterItem takes the absolute distance between its ChapterId and curChapterId. That distance is used directly as an index into chapterScaleNum, which has four entries (1, 0.8, 0.6, 0.4). Distances 0 through 3 work. A distance of 4 or more reads past the end of the array and throws. The doc comment even states the assumption that ids stay within 3 of the current chapter, and nothing enforces it, so any list longer than a handful of chapters breaks.

I'll clamp the index to chapterScaleNum.Length - 1, so distant cards reuse the last, smallest multiplier. This is better than adding more entries, because any fixed table still has a limit. Tying the clamp to the array length also keeps working if the table is resized later. The comment needs updating to describe the new behaviour. A test should place a card five away from curChapterId and expect scale factor times 0.4, with no exception. It should also check that cards within 3 keep their existing scale values.